Writing a transaction to the GnuCash database is not atomic. The transaction row, its date slot and its split rows are each inserted separately. If a later insert fails, the book is left with a transaction that has no splits or only some of them, and the user has to repair it by hand. All of the rows should be written together or none at all. Separately, the date stored in the slot can land on a different day than the posted date, because it is converted to UTC first. It should use the transaction's own calendar date.

Right now the method opens the connection through `_dbHelper` and runs several commands from `_dbHelper.CreateCommand`. One inserts the transaction row keyed on `trx.Guid`. One writes the slot with `obj_guid` and the `gdate` string. Then a loop inserts one row per split `s`, each with `tx_guid`. Each command commits on its own. An exception partway through the split loop is caught by the outer catch and reported, but the rows already written stay in the book. Also, `gdate` is built from `trx.Date.ToUniversalTime()`. For local times near midnight that gives the previous or next day, while `date_posted` goes through `ConvertToGnuCashDate`.

I'll start a database transaction on `_dbHelper.Connection` right after the connection-open check, declared with `using`. Every command in the method gets it through `cmd.Transaction`, and I call `Commit()` only after the split loop finishes. If anything throws, the transaction is disposed without a commit and rolls back, so the existing catch can keep reporting the error unchanged. Wrapping each command in its own try/delete compensation would be messier and would not survive a crash. For the date, I'll format `trx.Date` directly as "yyyyMMdd".

I still need to check whether `_dbHelper` exposes `Connection`, and whether every provider it wraps accepts a command transaction. That may need a change elsewhere. Tests should force one split insert to fail and assert that neither the transaction row, the slot nor any split remains. A second test should check that a late-evening local date produces the same-day `gdate`.